The DlpScanMassRequest class is hard to read and to use. Most of its properties have no description at all. The two comments it does have are in English and only say that fields are nullable or sit side by side. They never say what each field means. That does not match the Russian documentation used across the documents services. It also depends on an implicit using for ICollection. Each property should carry a clear Russian summary of its meaning.

Today DlpScanMassRequest has seven properties: Files, Documents, FileId, Directory, CustomerId, Action and Module. Only two summaries exist. One sits on Files and talks about Files, Documents and FileId together. The other sits on Module and talks about Module and CustomerId being nullable. These notes describe shape rather than meaning. Documents, FileId, Directory, CustomerId and Action have no doc at all, so a reader can't tell that FileId is the file that triggered the check or that CustomerId is the sending user. The surrounding models, such as DocumentDataModel, document every property in Russian. This class is the odd one out.

I'll give the class itself a summary calling it a request for mass DLP scanning of documents. Each property gets its own short Russian summary, with blank lines between them, in the style of the other entity classes. I'll also add an explicit using for System.Collections.Generic so ICollection does not depend on implicit usings being on. A fuller cleanup is possible, such as making the collections non-nullable or merging Files and Documents, but that would change the contract for every caller, so I keep types, names and nullability exactly as they are. Since nothing behavioural changes, no new test is needed beyond the project still building with doc generation.